When a subscriber to the message-received event throws, or when an outgoing message's encoding throws, the exception escapes the communication layer. A failing receive handler can take down whatever thread dispatched it. A failing encode stops the outgoing queue, so later messages are never sent. A single bad handler or malformed message should be logged as a warning and skipped, and communication with the instrument should keep going.

On the receive side, the code stores the message in lastReceivedMessage and raises MessageReceivedEvent inside a try/finally. The finally already dequeues and reschedules, so the queue keeps moving even when a handler throws. The exception itself still propagates to the caller, though. I'll add a catch that logs through Logger.Warn and swallows the exception, and leave the finally as it is. A catch-all is broad, but a subscriber's failure shouldn't be the transport's problem. Logging keeps the failure visible.

On the send side, the outgoing path builds the frame in a MemoryStream through a StreamWriter. Out-of-band messages are written raw. Framed ones get the begin token, the body, a flush so the checksum covers only the begin token and body, then the checksum and the end token. If message.Encode throws, nothing reaches writer.Send, and the code that advances to the next message probably never runs either. So the queue likely stalls. I'll wrap the whole encoding block in a try and keep the flush-before-checksum ordering inside it. On failure I'll log, call SendNextMessage and return before writer.Send, so no partial frame goes out. The catch is deliberately placed before Send so transport errors are not swallowed. I still need to check that SendNextMessage doesn't recurse unboundedly if many consecutive messages fail to encode, and that calling it here matches how the queue tracks the in-flight message. Tests should show three things: a throwing subscriber doesn't propagate and the next received message is still delivered, a message whose Encode throws is skipped and the following one is sent intact, and no bytes from the failed message reach the writer.